The annotation tables in the Host code describe the fixed array sizes and reference targets, but some entries are unclear or wrong. PresentManager.listManagers has a count of 2 with no reason given. The UnitEdit note says a compared status compares with "the one other panel", when the counterpart is actually a single blank panel. Both comments should state what the code really does, so readers can trust them.

The table entry for PresentManager.listManagers fixes the count at 2. Most of its neighbours carry a short comment saying why, for example the four items of a trait (S, -, L, XL) or one entry per Rarity value. This one has none. Its two entries are the normal present box and the carried-over present box, so I'll add a one-line comment above it in the same style as the others. The value stays 2.

In the idols/units block, the UnitEdit comment says a compared status "compares with the one other panel". That suggests the two real panels are paired with each other. The compared panels' counterpart is actually one blank panel, so I'll reword that clause and leave the rest of the sentence alone. The mappings under it, such as UnitEditCard.cardSelector and CardIconNode.afterPanel, keep their values. This is a comment-only change to this file, so the only thing to check is that the comments read accurately.